The partial class PBTypesGrammarV3ExtParser is spread over several source files, and those files declare many of the same token constants (COLON, ELSE, HALT, IN, SELECT, THEN, WHILE and more). Several also put the same GeneratedCode and CLSCompliant attributes on their class declaration. C# does not allow a member or a single-use attribute to be declared twice in one type, so the grammar assembly does not build. Each token constant and each class attribute should be declared only once across the parts. Token values must not change, so the parser still runs as before.

In this part of PBTypesGrammarV3ExtParser I declare a block of token constants and put GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) on the class. The other partial files of the same class do the same. The main part lists the full token set from EOF upward, and the rule files each repeat the subset they use: COLON = 24, ELSE = 57, HALT = 88, SELECT = 183, THEN = 200 and others. Because these are parts of one type, the compiler treats each repeat as a second definition of the same member. It also rejects the attributes once they appear on more than one partial declaration.

I could wrap each file's constants in its own nested scope, or rename them per file. But the grammar actions refer to the bare token names, so the clean fix is to keep each constant in exactly one part. From this file I drop the constants that another part also declares, such as CLOSE, COLON, E, ELSE, ELSEIF, EQUAL, the S… and T… keywords, UINT, UNSIGNEDLONG, UPDATE, WHILE and WINDOW. I keep the ones that stay unique here, like GREATER, LPAREN, NATIVE, THROWS, TO and WITH. I also remove the class attributes from this part. I still need to check that every name I drop really does exist in some other part. If a name were lost altogether, the build would fail with an unknown identifier instead. Which part, if any, keeps the attributes also needs a look.

The other parts need the same cleanup, and it has to be coordinated. The IN and INPUT I drop here must survive in the part that keeps them. THEN stays in one rule file while I drop it here. Every value must stay identical, because the numbers have to match the token types the lexer emits. The real test is that the assembly compiles with no duplicate-definition or duplicate-attribute errors. A parse of a sample PowerBuilder source should give the same tree as before, which shows no token number shifted.